The background timer that watches the geofence service fails on devices whose regional settings do not use a month/day/year format with slash separators. Saved run-time stamps are then misread or rejected when they are read back, the health check throws, and the timer stays marked busy, so it stops checking and restarting anything. The restart path also crashes when the geofence service instance is gone, and the foreground notification is not started on the geofence service. The watchdog should work the same on every device locale and keep running after an error.

The timer logic stores several timestamps in shared preferences: TimerServiceRunTime, ServiceRunTime and GFServiceRunTime. Each is written with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss"), and ServiceRunTime, GFServiceRunTime and the beacon stamp LTime are later read back with Convert.ToDateTime. Both calls use the current culture. In a custom format the "/" stands for the culture's date separator, so on a German or Russian device the stored text has dots. Convert.ToDateTime then parses with that culture's own day and month order. The result is either a FormatException or a date with day and month swapped. A swapped date quietly breaks the 1-minute grace window, the 10-minute beacon window and the 1-hour restart rule.

The exception path makes this worse. IsTimerServiceBusy is set to true before the preferences work starts and is reset only on the normal return paths. The catch block only calls Tools.PostError, so after one parse failure the flag stays true. The busy flag probably gates the next run, which means the watchdog effectively stops for good. I want the catch to clear the flag, so any failure costs one tick and not the rest of the process's life.

For the format I am fixing the culture to CultureInfo.InvariantCulture, both when writing and when parsing, and keeping the same pattern. I could switch to round-trip "o" strings or store ticks as a long. But that changes what is already in preferences, and some of these keys, LTime in particular, are probably written by other code I am not touching. Keeping "MM/dd/yyyy HH:mm:ss" with an invariant culture means a value written by any writer that already uses that pattern in invariant form still parses. Those other writers still need a look, to confirm they format the same way, or the parse will still fail for them. Stamps already saved under a non-invariant culture may fail to parse once. Whether they ever get overwritten depends on where the parse sits relative to the rewrite, and I should check that ServiceRunTime cannot get stuck throwing on every tick.

In the restart branch, when isServiceWorked() returns false, the code calls GeofenceService.self.StopSelf() with no null check, and the comment says as much. If the service was already destroyed and self is null, this throws a NullReferenceException. It lands in the catch, and the new intent is never started, which is exactly when a restart is most needed. A null-conditional call lets the restart go ahead. The 1-second delay stays so a live old instance still has time to stop, and I am updating the comment so it no longer describes the missing check.

The foreground notification is built and then passed to StartForeground on the current instance. I want it attached to the geofence service, so the call goes through GeofenceService.self. That reference is not null-checked at this point, so whether self can be null there still needs a look.

Tests should run the stamp write and parse under a non-US culture such as de-DE. They should check that a stamp written a moment ago falls inside the 1-minute and 1-hour windows and that no exception is thrown. They should also force an exception inside the timer method and check that IsTimerServiceBusy is false afterwards. A third test should trigger the restart branch with GeofenceService.self set to null and check that the restart intent is still sent.